Slicers and timelines in the workbook record their state but change nothing. Setting a slicer selection or a timeline date range updates the stored values, yet a refreshed pivot table still totals every row, and a table bound to the slicer or timeline still shows every row. That is not how these controls behave in a spreadsheet, and anyone building dashboards gets wrong totals. A refreshed pivot should count only source rows that pass its slicers and timelines. A table's rows that fail its slicer or timeline should be hidden. Clearing a slicer selection should show them again.

Today `Slicers.SetSelection` and `Timelines.SetRange` look like pure setters. The existing test only checks stored values, such as `Caption`, `SheetName`, `Selection`, `Style`, `DateField`, `Start` and `End`, along with a throw for a bad field. The pivot and the "Orders" table never consult them. The pivot test also never adds a data field, so nothing checks that pivot output depends on a slicer. My fix is to make the filtering real in two places. The pivot's refresh has to apply the filters of every slicer and timeline tied to that pivot. A slicer or timeline whose source is a table has to set row visibility on the sheet as soon as its selection or range changes.

For pivots I prefer to apply the filter at refresh time rather than on every `SetSelection`. Refresh is already where the pivot reads its source range, so the filter becomes one more predicate over source rows. It also matches the spreadsheet model, where pivot output is a cached result. For tables there is no refresh step, so the rows have to be hidden right away. When a row fails on a slicer or on a timeline it gets hidden. I have to recompute from every control on that table each time, not toggle the row the one control touched. Otherwise clearing a slicer would unhide rows that a timeline still excludes. An empty selection must mean no filter, so calling `SetSelection` with no values shows every row again. Hidden state should only touch the table's data rows, never the header row.

Edge cases: slicer values should probably match the same way the `Caption` normalisation already resolves "Region". Timeline bounds must be inclusive at both ends, so a date equal to `End` still counts. Rows whose date cell is not a date probably should fail an active range. I still need to check how the slicer and timeline collections are stored, because the pivot and the table code need a way to find the controls that point at them by name. Slicers added by cache name on another sheet, like "Products" on "Board", must still resolve to pivot "P".

The test should cover each part. A pivot slicer selection of North and East, followed by refresh, should leave only those regions and the matching grand total. A table slicer should hide exactly the rows outside its selection, and clearing it should unhide them all. A timeline on the table should hide rows outside its dates. A timeline on the pivot should combine with the existing slicer and lower the North total after refresh. Adding a third slicer shifts the index and count in the later "Board" checks.